Removing an event handler from the trend viewer's event provider throws a NullReferenceException if no handler was ever added for any of its events. Callers reasonably unsubscribe defensively, for example before subscribing or during cleanup, and this crash makes that unusable. Removing a handler that was never attached should do nothing, with no exception, no side effects, and no effect on later use. After such a removal, adding a handler must still connect normally and receive events. The scale control's event provider has the same problem and should behave the same way.

Every event on the trend event provider has a remove path with the same shape. It enters Monitor on this, reads m_aEventSinkHelpers.Count into tmp1, then walks the list casting each entry to _DTrendEvents_SinkHelper to find the one bound to the delegate being removed. The first of these carries a comment that Count is read before RemoveAt, so tmp1 <= 1 means the removed sink was the only one. The others follow the same pattern for the remaining events.

The crash comes from that first read. m_aEventSinkHelpers is probably created lazily, the first time a handler is added and the provider connects. Until then it is null. So any remove before the first add dereferences null on the Count line, inside the try, while the monitor is held. The monitor is probably released in a finally, but the caller still gets a NullReferenceException for what should be a no-op. The same thing happens in the scale control's provider, which uses the same pattern with _DScaleEvents_SinkHelper.

One alternative is to allocate the list eagerly in the constructor. I'd rather not. Null probably doubles as the "not yet connected" signal that the add path uses to decide when to initialise the connection point. Changing that would alter connection behaviour well beyond this bug. An early return at the top of each remove would also work, but it adds a second exit inside the try in thirteen near-identical methods.

Instead I'll treat a null list as a count of zero, right where tmp1 is read. With tmp1 equal to 0 the loop does not run, nothing is indexed, and the rest of each method sees the same state as a list with no matching sink. It is a one-line change per method, identical everywhere, and it keeps every other part of each method as it is today. The read stays inside the monitor, so it is serialised with the add path the same way the existing read is.

There is one edge case I need to check. The comment ties "tmp1 <= 1" to "the removed sink was the only one", so the code after the loop must tear down the connection point only when a matching sink was actually found and removed. If that teardown were reached with tmp1 of 0 and no match, it could touch a connection that was never set up. I'll confirm the last-sink cleanup sits inside the match branch before relying on the guard. The same check applies to every remove method here and to the scale provider, which gets the same guard.

Existing tests need to exercise the no-connection state directly. In the event provider tests, the scenario about removing an unattached handler should start with a remove_CurveChanged before any add. It should also remove the same handler twice after it was the last one attached. The test then has to show that a later add still connects and raises exactly once. In the scale tests, a remove_ScaleRangeChanged before the add should leave the RestoreScale count at exactly 1. That proves the early removal neither threw nor left a stray subscription or a broken connection behind.